The form's settings-folder, settings-file and current-configuration paths are declared with no values. Code that runs early, such as Load reading the saved configuration, can therefore get empty paths. All three should always point to fixed locations in a folder under the user's application-data directory.

Right now ApplicationSettingsFolder, ApplicationSettingsFilePath and CurrentConfigurationFilePath are declared with no value. Load passes ApplicationSettingsFilePath to LoadSavedConfiguration, so whether that works depends on something assigning the paths first. I haven't traced every path through Load, but that ordering is easy to break. I'll give the folder a field initializer that combines the ApplicationData special folder with "ApplicationCombustionAnalysis". Config.bin and the CurrentConfiguration.txt pointer file sit beside each other in that folder. VB runs field initializers in declaration order, so each later field can safely build on ApplicationSettingsFolder.

These are plain path strings, so the folder is not created here. I still need to check that the code that writes the files creates the directory first. Any code that assigns these paths later should be checked and probably removed so there is one source of truth. A test should confirm that both files resolve under the same application-data folder before LoadSavedConfiguration is called.